In the MinXin panel, each zone's award entries are stored with the bonus (jia) value ahead of the award id. Code that reads the list expects the award id first, so award ids and bonus values come out swapped. Store the pairs in the order the readers expect so the correct awards appear.

Today the parsing loop reads jia and then awardId from the stream and appends them to temp in that same order. The per-zone ArrayList in m_Data holds four header slots: free refreshes used, bought refreshes, claims used, and cooldown time. The pairs start at index 4. The doc comment on m_Data already records the mismatch: the readers at [4+2i] take the first element of each pair as the award. So every consumer gets the jia value where it wants an award id. The fix is to append awardId before jia. The stream read order stays as it is, because that is the wire format.

I could instead change every reader to use [4+2i+1] for the award. That would touch more places, and the stored layout would keep reading backwards. Swapping at the single write site is simpler. I also rewrite the comment so it describes the (award id, jia) layout.

A test should feed the panel a stream with jia, then awardId, then check that temp[4] is the award id and temp[5] is the jia. Any other code that reads m_Data pairs probably needs a check too.